The headless player's boot scene has no menu screens. When the game opens its persistent top and bottom menus or a generic popup by name, nothing exists to load. A script therefore cannot see those screens or tap their buttons. The boot scene should provide them so scripted runs can drive the menus.

BuildBootScene creates the scene objects a device would have, such as SandboxInit, UpdateHandler and ApplicationUtilities. It creates no menu state machine and registers no screen prefabs. The game opens screens by name through resource lookup, so "BottomPersistentMenu", "TopPersistentMenu" and "Popup_Generic" probably resolve to nothing today. The new Screens helper builds a prefab on demand from the real controller types and fills unset widget fields with placeholders. That lets me register each screen here by name with its components rather than hand-build each hierarchy.

I add a GluiStackMachine object first and put both persistent menus in its persistentScreens, so they stay up across menu changes. The bottom menu needs BottomPersistentMenuController and the bank controller. Its ScrollList.itemTemplate gets a PersistentMenuItem item prefab, because a null template would probably break list filling. The top menu registers with no components. The new "action" and "screen" commands come with this. A test should boot, print the screen, see both persistent menus, and tap a bottom-menu action.